ReadIntoHost and ReadEventLog each build their own copy of the same sequence: a password check on the device, then a memory read, with a callback only when the read finishes. This duplication should be removed. ReadEventLog should also stop taking a caller-supplied authenticator, so every path checks the password the same way.

Today ReadIntoHost builds a TaskGroup for the device, adds a PasswordTask using the class's Authenticator, adds the read task, and on Finished calls Host.Update with the output data, but only if the read's TaskStatus is Finished. ReadEventLog does the same thing, except that the PasswordTask uses an Authentication parameter and the result is passed through EventLogHandler.Read before reaching the caller. ViewEventLog simply hands Authenticator in, so the parameter adds no flexibility. I'm moving the shared sequence into one private helper that takes the device, the read task and an Action<Mem>. It always uses Authenticator. ReadIntoHost passes Host.Update, and ReadEventLog wraps its callback in EventLogHandler.Read.

Dropping the parameter changes the ReadEventLog signature, so the test that passed null and ViewEventLog both need updating. The test no longer controls the authenticator, so it probably needs a look at how Authenticator behaves in that setup. The test should still confirm that the callback fires and that the event-log items come out of the written records. The behaviour to preserve is that Done runs only when the read itself finished, not when the group merely ended.